Concepts that hold a reference to another concept can't easily react when that reference changes. Any dependent state, such as back-links or derived values, has to be kept in sync by hand in every setter, and this is error-prone. Property setters need a simple way to learn both the previous and the new reference whenever an assignment really changes something. Lazy resolvers need to hand back the resolved reference directly.

Today `ResolveReference` resolves the field against this object's tree and returns nothing, so a getter has to resolve and then read the field again. I'll have it return the field after `Resolve(this)`, so getters can be a single expression. Setting a reference goes through `SetReference`, which returns a bool, updates the field, and moves referrer registration from the old value to the new one. Callers that need side effects have no clean way to see the old value, because it is gone once the field is overwritten.

I'll add a wrapper that copies the old reference and delegates to `SetReference`. It returns false with no callback when nothing changed. Otherwise it invokes the callback with the old value and the new field value. The callback is null-tolerant. Note the argument order: the wrapper takes propertyName before flags, and `SetReference` takes flags first. Wrapping keeps the referrer bookkeeping in one place and avoids an overload explosion. Tests should pin that the callback fires only on a real change, that it gets the correct old and new values, and that referrer add/remove still happens before the callback.